The tinted lamp variants come out in two shades of the same amber instead of the blue and green that their names and descriptions promise. Players should see a blue core and glow on the blue lamps and a green core and glow on the green lamps.

For a tinted build, the plan-recolouring loop walks each Batch and swaps Surface.Amber and Surface.Glow. When tint is 1 it picks ColouredAmber and ColouredGlow, and otherwise it picks ColouredAmberD and ColouredGlowD. Those are amber variations, not real colours. So a "Blue Wall Lamp" or "Green Garden Lamp" probably looks almost the same as the plain lamp, and that goes against the pe_*_blue and pe_*_green texts. The simplest fix is to keep the tint branch exactly as it is and point it at dedicated surfaces: BlueCore and BlueGlow for tint 1, and GreenCore and GreenGlow for the other tint. That way each tint maps to a colour that can be named. I would rather do this than tweak the shades of the existing amber materials.

Those Surface entries have to exist with suitable colours. The old Coloured* entries may then be unused, which needs a look. The Jotunn.Extensions import no longer seems to be used, so I am dropping it. A test should build the blue and green prefabs and check their MeshRenderer material names. The amber and glow batches should carry the blue or green surfaces. Batches that are neither Amber nor Glow should keep their material.